In the data layer's metadata bin copying loop, the per-item copy of each DTO_MetaDataBin is held in a local called `jasonMetaDataBin`. The name is unclear and says nothing about what the variable is, so anyone reading or maintaining the loop has to work out its role. I want the local renamed to something that plainly describes it as a copy of the incoming bin. Behaviour must stay exactly the same: the same fields are copied, the same Id branching applies, and the empty-CanDrillThru-to-"Y" default is kept.

The loop walks `metaDataBin` and builds a fresh DTO_MetaDataBin for each entry, always copying Id and Name. When the Id is greater than zero, it also copies Description, Default, BinType, SqlDataType, FieldNameSuffix, SortOrder and CanDrillThru. It turns an empty CanDrillThru into "Y" and adds the object to `metaDataBinReturn`. Ids of zero or below go to an else branch that builds a synthetic `tempcolumnno`, which is set to null when the Id is below zero. All of this hangs on a local named `jasonMetaDataBin`. The name does not say what the object is, and that is the whole problem.

I'll call it `metaDataBinCopy`, because that is exactly what it is: a copy of `newMetaDataBin` that may be added to the return list. I could have picked a name that matches the return list, something like "result bin". But the object is only added to `metaDataBinReturn` in the positive-Id branch, and in the else branch it is used only for its Id. So "copy" describes it accurately in both paths, and "result" would not. I'm also leaving `tempcolumnno` alone. It is oddly named too, but renaming it widens the scope, and this change is meant to fix one name cleanly.

The rename has to reach every use of the variable, including the `Id < 0` check inside the else branch, or the code won't compile. This is a local variable, so nothing outside the method can refer to it and the risk is contained. Other files may still use the same naming habit in similar bin-building code, since the comment says the "Y" default is applied wherever bins or bin details are built. Those places probably deserve the same treatment, but I still need to look at them before claiming that. The comments inside the loop don't mention the old name, so they can stay as they are.

No behaviour changes, so the existing tests should pass untouched. If there is no coverage here, a useful test would feed in bins with positive, zero and negative Ids. It would check that positive-Id bins come back with every field copied and an empty CanDrillThru turned into "Y", and that the zero and negative cases still go down the else branch as before.